Several screens at the start of the game and around it have buttons the tests never press or check. The title's terms-of-use and cache-clear buttons are untested. So are the maintenance screen's help and exit buttons. Nobody checks that the first tutorial battle hides its skip button, or that the name confirmation shows the name the player typed. A regression in any of these would pass unnoticed, so each of these behaviours should be covered by a test that presses the control the way a player does and checks what appears.

The tests in this file already drive the tutorial battle, the name entry and the maintenance screen, but each stops short of the controls around its main path. The tutorial test finds the BattleTutorialMix once its mMapInitFlag is set and goes straight into the summons and pages. The name entry test waits for the NameEntryConfirmationPopup and taps yes without reading it. The maintenance test checks the server's message in MyMessageLabel and that no UserBase was loaded, and then ends. Nothing touches the title's AgreementButton or CacheClearButton at all.

I'll add checks at the points where the existing tests already hold the right object, rather than writing new runs for them. Right after the tutorial battle is ready, mix.mSkipBtn should not be active in the hierarchy. As I understand it, only a category 999 battle offers a skip, and the first lesson is not one of those. In the confirmation popup, the MyNameLabel text should equal "アリス", which is the name typed earlier. That proves the label's "{0}" was filled in. The MyNameLabel private field is read through the file's Field helper, as the other assertions do.

The title buttons need their own test. It starts from GameRun.Fresh, runs the engine once, and steps until TitleState reports "INIT_WAIT". Clicking AgreementButton should open exactly one WebViewPopup. Its MyTitleLabel should read "利用規約", and its MyInitialState.MyURL should end in "webview_html/rules.html". I check only the suffix so that the host the tests use does not matter. After Button_Close, CacheClearButton asks a PopupMessage. I press its PopupButton of type typeYes. Then I step until some PopupMessage's m_LabelText ends with "キャッシュを削除しました。". That has to be a StepUntil, because the clearing may take frames, and an ends-with check leaves room for any prefix before the sentence.

In the maintenance test the new checks go inside the existing try, so the finally still turns Maintenance off. ContactButton should open a WebViewPopup titled "ヘルプ". ExitButton should leave ApplicationExitWindow active. I check the question window rather than an actual quit, because quitting would end the test host.

One edge case is the title test's popup lookups. Popups<WebViewPopup>().Single() assumes the click opens the popup on the same frame, and so does the message after the cache click. If a click needs a frame first, those lookups would need StepUntil too. I also need Button_Close to be found as the web popup's own close button and not some other object.